On a single-select subset, which has no check marks, Enviar Correo never sends anything. It only shows the "select at least one record" warning, even when a customer row has the focus. The focused customer should be mailed there. Multi-select subsets should keep requiring checked rows.

Today the send handler goes ahead only when TempGridCheckMarksSelection exists and its SelectedCount is above zero. A single-select subset has no check-mark selection object, so it always falls through to the warning. The existing comment even states that this is deliberate. I'll make the condition depend on the kind of subset. When a check-mark selection exists, I keep the SelectedCount > 0 test. When none exists, I accept a focused data row, using SubSetGridView.IsDataRow on FocusedRowHandle, so a group row or the new-item row doesn't count. I'm not treating focus as a fallback on multi-select subsets, because the test there checks rows and then focuses one without an address. Mail must still go only to the checked rows. The code that builds the recipients later probably needs a look, to make sure it uses the focused row when there are no check marks.

The other piece is getting the selection into this form at all. The grid's owner holds the check marks and has to pass each new instance, including the one made after a reload, into SubsetWinForms.TempGridCheckMarksSelection. Otherwise this form would always see Nothing. Tests should cover three cases. On multi-select with nothing checked, the warning still shows. With rows checked and an unchecked row focused, only the checked rows are mailed. On single-select, the focused customer is mailed and a confirmation message appears.